The remoting wrappers keep casting interface values to IImplementable just to read Implementation, even though the wrapped interfaces should expose it directly. The casts are noisy, and they fail only at run time when a value does not fit. Unwrapping should be direct and compiler-checked.

Right now the Po setter, Filter_ImplPickNodeCallback and Equals each reach the native object through a cast. Some are hard casts to IImplementable, which throw InvalidCastException. Others use an `as` cast, which gives a NullReferenceException when the value is not IImplementable. Filter also casts Impl to IPickNodeCallback before calling it. The sibling wrappers for spline shapes, rend pick procs, hit-by-name callbacks and RPatchObject's interval and mesh setters follow the same pattern.

I plan to read Implementation straight off the typed value and call Impl.Filter directly. This probably depends on the Autodesk.Max interfaces and the Impl field exposing Implementation themselves, which I still need to confirm across the project. I prefer this to adding a shared unwrap helper: the compiler then catches any type that cannot be unwrapped. The null handling stays as it is. A null setter value or null node still passes through as null.

Tests should check three things. Two wrappers around the same callback compare equal. Filter forwards the unwrapped node, and forwards null as null. Setting Po to null clears the underlying value.